AlphaPictureBox cannot be dropped into TSXTCtrl's designer-generated code the way a PictureBox can. That code brackets set-up with BeginInit/EndInit calls, so it does not build against AlphaPictureBox. It should work there without hand-editing the generated code.

AlphaPictureBox derives from Control and draws Image at its top left corner, leaving out every pixel of TransparentColor. Its TransparentColor setter stores the value and calls Invalidate, so repainting already follows property changes. The trouble is that TSXTCtrl's designer code treats the control like a PictureBox. It probably casts it to System.ComponentModel.ISupportInitialize and calls BeginInit and EndInit around the property assignments. AlphaPictureBox does not implement that interface, so those calls fail.

The smallest fix is to declare ISupportInitialize on the class and give it empty BeginInit and EndInit methods. Nothing in the control needs to defer work during initialization, because every setter just invalidates and a repaint is harmless. Batching invalidations behind an "initializing" flag would add state for no visible gain.

A test should show that the designer-style sequence of BeginInit, the property sets, and EndInit runs cleanly. After it, the control should still paint Image with TransparentColor left out.